The infringement and vehicle-usage figures for a date range also count what happens on or after the end date. An infringement that starts exactly at toDate is counted, and used vehicles are looked up through the end of toDate's day. The reported period ends just before toDate's midnight, so the figures overcount and do not match the period shown. Both counts should exclude the end boundary.

The loop over infringements skips entries whose Start is before fromDate or after toDate, and segments of break periods. An infringement starting exactly at toDate is therefore kept. The vehicle count passes an upper bound built from toDate.AbsoluteEnd(), truncated to the minute plus 59 seconds. That probably reaches the last second of toDate's own day. So both figures reach past where the report says the period ends. I want toDate to be an exclusive end for both. The infringement check becomes Start >= toDate. The vehicle query's upper bound becomes toDate.Date minus one second, converted to UTC like the lower bound.

An open-ended comparison would be cleaner, but GetNbOfUsedVehiclesbyDriversGroup takes an inclusive end value. One second before midnight is the closest fit, and I update the comment to say so. There is an edge case: the infringement check compares against toDate itself, while the vehicle bound uses toDate.Date. They only agree when callers pass toDate at midnight, which I still need to check. Tests should cover three cases: an infringement starting exactly at toDate is excluded, one starting a second earlier is counted, and vehicle usage on toDate's day is not counted.